Loading a saved medication documentation can wrongly change the "other medication" Yes/No answer, because the mutual-exclusion logic runs while the form fills its controls. Loading should show exactly the stored answer. Separately, the statin dosage dialog should be properly released after it closes.

The CheckedChanged handler for the other-medication options keeps Yes and No mutually exclusive: when _optOtherMedicationYes is checked it clears _optOtherMedicationNo, and probably the reverse, with both cleared meaning null. The trouble is that it also fires while the form is populating controls from stored data. Setting one box then unchecks the other and probably writes a value back mid-load, so the displayed or saved state can drift from what was stored. The class already has an _InitControlsRunning flag, so I return early from the handler whenever it is set. A local suppress flag or unhooking the event during load would also work, but reusing the existing flag matches how initialisation is already marked. Whether every load path actually sets that flag still needs a look.

A test should load each of the stored states (yes, no, null) and confirm the controls and the model stay unchanged, and that toggling still works afterwards. Unrelated to that, _btnShowStatinDosis_Click shows FrmStatin modally and never disposes it. Modal forms are not disposed on close, so I wrap it in a using block.